The two static helpers that turn a packed four-character atom code into text, AtomType and CompareAtomType, are hard to read. They use redundant parentheses and a needless temporary. In CompareAtomType, the byte variables (beginchar, sectype, thrdType, fourthType) are named against the character positions they hold: "beginchar" is actually the last character. I want these helpers cleaned up so the code is easy to check, with exactly the same results as today.

AtomType splits the uint into four bytes. The low byte goes to index 3 and the high byte to index 0, so the code reads in big-endian order. In CompareAtomType, the byte called beginchar is taken from the low bits and compared with szType[3]. The one called fourthType comes from the top byte and is compared with szType[0]. The logic is correct, but the names say the opposite of what the bytes mean. That is the real problem: anyone checking byte order gets misled. I'll rename them to firstChar through fourthChar by their place in the string, and order the comparisons first to fourth so each line reads plainly. In AtomType I'll drop the extra parentheses and return the new string directly.

Nothing else needs to change, because the signatures and results stay the same. The instance CompareAtomType(string) overload probably calls the static one and keeps working. There is a tidy-up of naming elsewhere going on at the same time, but it is independent of this. A test should pin down one atom code, such as "udta" packed big-endian, in both directions. AtomType should return "udta". CompareAtomType should return true for "udta" and false for "atdu", so the byte order is locked in and a swap would be caught.